The SoomlaEvents component subscribes its handlers to the static StoreEvents events but never unsubscribes. When the object is destroyed, for example on a scene change, the handlers stay registered and still fire against a dead component. Purchase events should stop reaching destroyed instances.

Right now SoomlaEvents attaches OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased and OnUnexpectedErrorInStore to StoreEvents during its setup, probably in Start or Awake. StoreEvents exposes static events, so those delegates keep a reference to this MonoBehaviour for as long as the app runs. Once Unity destroys the GameObject, the handlers still get invoked, which can touch destroyed members. If a new instance is created, say by reloading the scene, it subscribes again, and each event then runs once per instance ever created.

The fix is to detach the same five handlers with -= in OnDestroy, which mirrors the one-time subscription. I'm choosing OnDestroy over OnDisable/OnEnable because the subscription happens once and not on enable, so pairing with destroy keeps the lifecycle symmetric. Removing a delegate that was never added is harmless, so an early destroy is fine. A test should destroy and recreate the component, raise a store event, and check that the handler runs exactly once.